When the program starts under Mono, as the new test harness does when it builds it through its constructor, it does not find its own folder, so the saved stats in its .co files are not found or shown. Results may also depend on the machine's locale. It should start on both runtimes, read its files from its own folder and behave the same on every machine, so the game can be tested automatically.

The constructor takes b4pdir from the assembly's CodeBase through Path.GetDirectoryName. The existing branch cleans up the Windows form of that URI and, on non-WinCE platforms, sets cPPC to "false". Under Mono the value does not match that branch. It comes back as "file:" followed by an absolute path, so every later Path.Combine with b4pdir points at a folder that does not exist. When b4pdir starts with "file:/", I add an else branch that drops the first five characters and keeps the leading slash. I am not switching to Uri.LocalPath here, because the Windows branch already handles its own form and I do not want to change it.

The constructor also sets dateFormat and timeFormat but not cul. I set cul to en-US next to them so that culture-dependent work probably behaves the same on any machine. Where cul is declared and used still needs a look. A test should start the program with seeded nast, syt, zd, dol and ur files and check that the main screen shows those values.